The Gaple table-list page no longer builds or runs against the current client framework. It still calls the old APIs for sounds, tips, events, money formatting, networking, the bank and room entry, and the old room-item methods. Its close button also hands control to a vertical lobby singleton instead of closing the panel that opened it.

The page should work the same way as before on the current framework:
- it lists and scrolls tables in both orientations,
- it shows coins correctly,
- it enters rooms and opens the bank and bank-record pages,
- it closes cleanly back to the lobby.

The room-list page runs the horizontal and vertical scroll views of Gaple tables. In its show path it subscribes to the room-list reply and the word-animation event through GlobalEventNotify's EventType enum. It formats coins with StringHelper.GetCoinAndDiamondForDesk and reads the player through GetPlayerInfoBase. It sends the word-animation request through Gaple_Network.SocketRequest. Button clicks play PlayClickSE34. The recycled room items are driven by GetPageIndex, SetPageIndex, RefreshItem, GetLeftOffset, GetTopOffset and SetItemPosition. All of these belong to an older set of helpers. The lobby side already uses the newer names: it registers the room-list response, opens this page through MLPanelMgr.Show(MLPanelMgr.GapleRoomList) and calls ShowGapleGameUI. So this file is the part that is out of step.

I want to move each call to its current equivalent and leave the logic alone:
- Tips go through GameManager.ShowMessage.
- Clicks go through PlaySound(SoundDefine.NormalClick).
- Events use AddEventListener, RemoveEventListener and Notify with EventKey values.
- Money goes through MoneyUtil.FormatMoney, and the account comes from GetAccountBaseInfo.
- The bank goes through UITools.OpenBankPage.
- Room entry goes through LobbyManager.SendRoomEnter.
- The socket send goes through WsNetMgr.Send.
- The quick-seat page opens through UIGame42QuickSeatPage.Show.
- The whirl callback switches from UIWhirlScp.Status to UIWhirlScp.Type.

The scroll math stays as it is. It still lays items out in two rows or columns, with offsets scaled by mpDataIndex / 2. The only difference is that it reads index, ItemWidth and ItemHeight, refreshes items with OnCreate and positions with setPosition.

Two behaviours change on purpose. Closing used to call UILobbyForVerticalReal.Instance().ShowLobbyUI(). Since the page is now opened through MLPanelMgr, the symmetric move is MLPanelMgr.Close(MLPanelMgr.GapleRoomList). That lets the panel manager own its lifetime instead of leaning on another UI's singleton. The transfer buttons used to bind UIRoomSlotMachine.Instance().OnClicked2MoneyPage. That method group is built when the listener is added, so the slot-machine singleton gets resolved just to wire a button on an unrelated page. Binding the static UITools.OpenBankRecordPage removes that dependency. I still need to confirm that it opens the same record page.

Item reset needs some care. SetPageIndex(-1) becomes a direct write of index = -1, and I also set the GameObject name to that value. The old setter probably did both. The name makes recycled items easy to tell apart in the hierarchy. The early return compares index on the first item with the computed page index, and it has to keep treating -1 as "not laid out". Otherwise the first refresh after clearing would be skipped. OnCreate has to keep RefreshItem's boolean meaning: true means the item changed and needs repositioning and activation. I should check that in the item class, because a different return meaning would leave items hidden or stacked.

Unsubscription has to mirror subscription exactly: same keys, same handlers, still guarded by GetInstanceWithoutCreate. That way destroying the page during shutdown doesn't create a notifier or leave a dangling listener. The room-list callback still fires the group-send notification after a refresh, now through Notify with EventKey.GAPLE_GROUP_SEND, and the reply's willShowMessage still shows only when non-empty. The EventKey values GAPLE_ROOMLIST, GAPLE_WORD and GAPLE_GROUP_SEND have to exist and match whatever the lobby code raises. That needs a look.

To check the change, I'd open the page from ShowGapleRoomList and confirm the list fills after the room-list event. The coin label should show the account coin and then the allJetton from the reply. Scrolling in each orientation should lay out the expected tables at ItemWidth and ItemHeight spacing. Rotating should carry the normalized position across through the whirl callback. The home button should close only this panel, and the bank and transfer buttons should open their pages without a slot machine loaded. A tip from the word-game body should show as a box, with empty words ignored.